Access to the singleton managers in this code is verbose and hard to read. Every use of NetworkManager, SavedUser, PopupManager, UserStatManager and the others is written as the fully generic pb_MonoBehaviourSingleton<T>.instance, and one place even spells out a GILES. prefix. Calls should read simply as the manager's own instance (for example SavedUser.instance), with no change in behaviour, so that login, upload and tutorial code is easier to follow.

Right now UserManager reaches its collaborators through pb_MonoBehaviourSingleton<NetworkManager>.instance, pb_MonoBehaviourSingleton<SavedUser>.instance, pb_MonoBehaviourSingleton<PopupManager>.instance and pb_MonoBehaviourSingleton<UserStatManager>.instance. UserManager and UserStatManager both derive from pb_MonoBehaviourSingleton, so a static instance declared on that generic base is probably already visible through the derived type name. That means UserStatManager.instance should resolve to the same static field as the long form. I still need to confirm that NetworkManager, SavedUser, PopupManager, LoadingManager and GlobalTagManager all derive from the same base. If any of them does not, the short form will not compile for that type. I also want to be sure no class declares its own instance member that would shadow the inherited one and point somewhere else.

The edit is purely mechanical. Login, LoggedIn and the coroutine callbacks keep the same logic and run in the same order. The same rewrite has to go through every caller: the upload coroutine, the tutorial and gaze scripts, the action and quiz classes, the course helper, UserStatManager, OpenUserStatWindow, and FadeOut, which uses the GILES.-qualified form. A clean build is the real check. Beyond that, a login test should confirm that SavedUser.instance.currentUser is set and that admins still trigger ShowUsers.